The CachedAsset class keeps its asset bundle name in a public field called `assetBundle`. That reads as though it holds a bundle object, not a string name. It should be renamed to say plainly that it is the bundle's name, so callers comparing it against bundle names are not misled.

Right now CachedAsset has a public string field `assetBundle`, and the constructor parameter has the same name and is assigned through `this.assetBundle`. The cache lookup compares `asset.assetBundle == bundleName`. In a Unity codebase, "assetBundle" strongly suggests an AssetBundle instance, so that comparison reads oddly. `assetBundleName` matches what the loader already calls these strings, since it loops over `assetBundleNames` with an `assetBundleName` variable.

I'll rename the field, the constructor parameter and its XML doc param tag together so they stay consistent. Any reader of the field, such as the cache lookup that matches by bundle and asset id, has to switch to the new name. Other references still need a search. Serialized data is the edge case: if CachedAsset is ever serialized by field name, the rename would drop the stored value, so that needs a check too. Behaviour is otherwise unchanged, and existing cache-lookup tests should keep passing.